In the help panel, a button's label is a sibling of the button, not its child. When the button is hidden, for example the restore-purchases button on non-iOS platforms, its text stays visible. Labels should sit under their buttons so they hide and show with them.

Today Host wires each public field of a behaviour to its own child object. A field like restoreText therefore lands beside restoreButton. The screen dump prints it as HelpPanel/restoreText, and it probably stays on screen even when the button is turned off. The fix belongs in Host, not in every panel. After the children are created, each field ending in "Text" that has a matching "Button" field should be reparented under that button's transform. This follows the NAMEText to NAMEButton naming convention, so panels need no extra wiring. The replace is done on the field name. A name that contains "Text" somewhere other than the end is an edge case and still needs a look.

The help test has to follow the new paths. On the default platform it should assert that nothing under HelpPanel/restore appears. Checking only for restoreButton is not enough, because that would miss a stray restoreText. On iPhone the label should read HelpPanel/restoreButton/restoreText: Restore purchases. The log check and the Escape behaviour stay the same.